The localization helpers in our Text class are hard to read because many locals have meaningless names like `text`, `text2`, `list`, `array`, `num` and `key2`. In the key-counting routine, the CSV loader and the device-language check, it is hard to tell whether a string is a header cell, a row key, a probe key or a looked-up value. I'd like these locals renamed so each says what it holds. Nothing may change in behaviour: same lookups, same counts, same dictionaries and same log messages. The goal is only to make future changes to this code less error-prone.

Three methods are involved. `SizeByKey` builds probe keys by padding a counter to two digits after the given key. It calls `Get` on each probe and stops when the lookup returns the probe key unchanged. The count of hits is returned. `LoadLocalizedTextFromDisk` parses either the downloaded localized.csv or the bundled resource into a list of rows. For each header column it works out a `TextLanguage` and fills a key-to-value dictionary for that language. The third method splits the device language string on '-' and compares the first part to EN, ES, PT and RU. None of this logic is wrong. The trouble is that the names hide which string is which. `text` in the loader is a language code, `text2` is a row key, and `list` is the whole parsed sheet.

I am only changing names, so the main risk is a clash or a shadowing mistake. In `SizeByKey` the parameter is already called `key`, so the probe string gets a different name, `probeKey`. The counter becomes `count`, and the value returned by `Get` becomes `probed`. In the loader, `key` is free, so the trimmed first cell of each row can be `key`. The sheet becomes `rows`, the header code becomes `lang`, the per-language dictionary becomes `texts`, and the resolved enum becomes `currentLanguage`. The language-detection method also has a local string named `currentLanguage`. Since the two are in separate methods, there is no conflict. The split result there becomes `parts`.

I thought about going further, for example dropping the `result` temporary in `SizeByKey` or the redundant `string.Empty` start value for `probed`. I also considered pulling the repeated `parts[0].ToUpper()` into one variable. I am leaving all of that alone. A rename-only change is easy to review line by line and carries no chance of a semantic slip. Structural cleanups can come separately if anyone wants them.

The edge cases are all about keeping behaviour exactly as it is. The probe format string stays the same, so the D2 padding and the jump to three digits past 99 are untouched. The carriage-return handling still keeps the first two characters of a header cell that contains "\r". The enum value is still used as the column index, and the bounds check on the row's length still compares against that same cast. Short rows still log the same "parse data" message. The duplicate-key check, its warning text, and the order of `ContainsKey` and `Add` all stay identical. The header loop still starts at index 1, and so does the row loop. `m_textLength` is still set from the row count, and `Resources.UnloadAsset` still runs on the bundled asset either way.

Nothing outside these methods should need to change. All the renamed identifiers are locals. Fields like `s_LanguageDict` and `m_textLength` and the method signatures keep their names. I should still run a project-wide build to confirm nothing else referred to these methods in a way that could break.

For tests, the aim is to pin current behaviour before and after. Given a table with "TIP01" through "TIP03", `SizeByKey("TIP")` should return 3. A gap in the sequence should stop the count at the gap. Loading a small CSV should give the same per-language dictionaries. That CSV should include a CRLF header cell, a short row, and a duplicated key with differing values. Language detection should map inputs like "pt-BR" to PORTUGUESE and something unlisted to ENGLISH.